The chest-opening test in EconomyTests is full of leftover diagnostics. It logs button state and the parent chain, and it invokes btNext's onClick directly. It also waits a fixed time before each tap. It should open the chest the way a player does, one tap per card, with no debug noise. That keeps the test honest and its log readable.

Right now the loop that steps through the cards advances the engine a fixed 4.5 seconds. It then writes a long debug line: the tap result, the chest quantity text, whether Play.Commands.Find("btNext") is the same object as chest.btNext, and the button's enabled and interactable flags. After that it calls chest.btNext.onClick.Invoke() directly and walks the transform parents to the log. Invoking onClick by hand is a second way in beside the real tap, so a card can advance even when tapping would not have worked. That hides exactly what the test should catch. The fixed wait is also only a guess at when the button is ready.

I'll keep the bound of at most 10 iterations and the gReward exit check as they are. Each pass will use Phone.RunUntil to wait until chest.btNext.enabled, assert that it got there, and then perform only the real tap. That pins down that every card becomes tappable and that taps alone reach the reward grid. The existing assertion on gReward.activeSelf after the loop stays.